New XML file-model types are being added for the machine-data configuration, and they bring in their own type named Version alongside other new names. Once they land, the tool/base management code that reads the active project, extracts $config.dat and $custom.dat from a downloaded project, and imports them may stop compiling, or may quietly bind to the wrong types. That code should keep building and keep meaning exactly what it means today: the contracts ProjectInfo, the framework Tuple and the framework Version. The import of both files should behave as before.

This file uses short names and lets the compiler resolve them. GetProjectInfo writes Contracts.ProjectInfo and expects it to resolve to BelneVel.Contracts through the enclosing BelneVel namespace. ExtractDatFilesFromProject builds a Tuple of the two FileInfo objects. The completion handler later reads that pair back from result.Result, which ProgressResult types as object. Any use of Version in this file relies on System being imported. The new MadaConfig model files declare a Version type in BelneVel.MadaConfig.FileHelper, and they already alias it in each file. Other new names probably join it, so a bare Contracts, Tuple or Version here can become ambiguous, or can resolve to something other than the framework and contracts types.

I'll pin the meaning down where the names are used. I'll write BelneVel.Contracts.ProjectInfo and System.Tuple, and alias Version to System.Version at the top of the file. That follows what the model files already do in the other direction, and what the cell configuration view is doing for its DeviceInfo references. Renaming the new Version type would be the other route, but it would spread through every serialized model file, so qualifying the few spots here is smaller and leaves the XML shape alone. I still need to check that no type named Version sits in an enclosing BelneVel namespace, because that would take precedence over a compilation-unit alias.

The subtle edge is the cast in the completion handler. It uses `as`, so if the type built in ExtractDatFilesFromProject and the type named in the handler ever differ, fileInfo comes back null. The import is then skipped without any error. Both sites must name exactly System.Tuple<FileInfo, FileInfo>. A test should check that the project builds. It should also run the extract-and-import path and confirm that the pair comes through non-null and both files get imported.